In Portuguese (pt-PT) culture, amounts of a thousand or more do not come out in the format clients expect. 1234567.5 with the Kz symbol should read "1.234.567,50 Kz", but the thousands groups are separated by a non-breaking space instead of a dot. Amounts below a thousand look right, which is probably why this went unnoticed. Large values on screens and documents should always use dots between groups.

Separately, the service declaration PDF test switches the whole process's working folder while it runs. It should stop doing that and leave no PDF behind.

`Converter.COLOCAR_NO_FORMATO_CLIENTE` builds its result from `Numero_Decimal50.ToString("#,###." + ZerosDecimais)`. The group separator in that pattern comes from the current culture. The code then replaces ordinary spaces with dots, assuming the culture's separator is a plain space. Under pt-PT the separator is the non-breaking space, ChrW(160), which that replace never touches. So "1 234 567,50" keeps its hard spaces. The existing assertions only use values below a thousand ("2,125", "0,50 Kz"), so none of them exercise grouping.

The smallest fix is a second replace on the same string that turns ChrW(160) into "." as well. A cleaner design would format with an explicit NumberFormatInfo whose group separator is a dot. But the method otherwise depends on the culture for its decimal comma, and the code right after (restoring the missing zero for ",50" and "-,50") relies on that comma. Swapping the separator in place leaves everything else untouched. I'm not yet sure whether some runtimes give pt-PT a different space character, such as a narrow no-break space. That still needs a look, and it would need the same treatment.

The new test case I want is 1234567.5 with the symbol "Kz", expecting "1.234.567,50 Kz". It covers several groups, the decimal part and the currency suffix together.

The PDF test currently calls `Directory.SetCurrentDirectory` into a fresh folder and restores the old one in `Finally`. The current directory belongs to the whole process, so other tests running at the same moment could resolve paths against the wrong folder. Since `CRIAR_RELATORIO` writes "DalmeTor.pdf" to the current folder, I'll leave the folder alone. I'll take the full path up front, read the file into memory inside the `Try`, and delete it in `Finally` so nothing is left behind. `PdfReader` can then read from the bytes, and the remaining assertions stay as they are: a single page, plus the header text in the content.